Several IM component classes each carry their own private copy of the same helper that turns a value into an XPath string literal. It picks double quotes when the value holds an apostrophe, so part numbers and customer numbers like O'Neil still match. These copies can drift apart. I want one shared helper next to the existing XML namespace utilities, used everywhere, with no change in behaviour.

In the order overtime info class, `XPathStr` is a private static method. It wraps the value in single quotes unless the value contains an apostrophe, in which case it uses double quotes. The same method appears word for word in VAimpdabilityinfo and VAimCPKinfo. All of them build `SelectSingleNode`/`SelectNodes` filters on custno, partno, ppartno, chkdesc and oseqno. `ConvertXml` already gives every one of these queries its namespace manager through `getNamespaceManager_rsz`, so it is the natural home for the helper. I'll add a public static `XPathStr` there with the identical body and point every call site at `ConvertXml.XPathStr`.

I'm not trying to make the helper handle a value that holds both an apostrophe and a double quote, which would need `concat()`. The current behaviour breaks on that case, and folding a fix into a pure move would hide it. The duedate and chkdate pieces stay quoted the way they are now, because they are built from dates. Before finishing I'll search for any other private copies left in the project. A test should check three cases: a plain value comes back in single quotes, a value with an apostrophe comes back in double quotes, and the custno/partno lookup still finds a row whose partno contains an apostrophe.